The studio updater downloads patch parts and the full installer from a server location that is written out in full in two places. The rest of the release handling already has one configured download origin, but these two requests ignore it. So pointing the updater at a mirror or test server leaves part and installer downloads going to the old location, and the two copies can drift apart. Both downloads should follow the shared origin, keeping their "studio-parts" and "studio-full" subpaths, so the download location is set in one place.

Right now `Distribution.DownloadPart` fetches a part by joining a complete absolute address, with scheme, host and the "assets/downloads" path, to "studio-parts/", the part's `sha` and ".bin". The full-install branch in `SmartSetup` does the same with its own literal before "studio-full/" and `full.name`. These two literals are the only places where the download location is spelled out inline. The project already has a `Release.Origin` value that is meant to carry the shared download base.

The cause is simply duplication. Each call site owns its own copy of the base, so changing the origin means finding every literal, and missing one goes unnoticed until a download hits the wrong server. I want both requests built from `Release.Origin` plus their existing subpath, so that one value controls where parts and full installers come from.

I could pull the two full prefixes, parts and full, out into separate constants. That would still leave the shared base repeated and separate from `Release.Origin`, so it only moves the duplication. Reusing the existing origin and keeping just the "studio-parts/" and "studio-full/" fragments at the call sites keeps the layout under the origin visible where each download happens. Nothing else in either method needs to move. The part-size range check, the ContentLength comparison, the overflow guard while copying into the `MemoryStream`, and the advertised-length check before `Distribution.Prepare` all stay as they are.

The main edge case is how `Release.Origin` is formatted. I am joining by plain string concatenation, so the result is right only if the origin already ends with a slash and already includes the "assets/downloads" part of the path that the old literals had. I still need to check how `Release.Origin` is defined and what else builds on it, such as the list or manifest request. If it lacks the trailing slash or the subdirectory, the new addresses come out wrong, and it is probably better to adjust the origin's definition than to patch each call site. `f.sha` and `full.name` are appended unchanged, as before.

A test should set the origin to a local fake server and confirm two things. First, part requests arrive at the origin with "studio-parts/" followed by the sha and ".bin". Second, the full installer is requested at the origin with "studio-full/" followed by the name from the list. It should also confirm that a response whose ContentLength differs from the expected size still throws `InvalidDataException` on both paths, so the length checks are known to still run with the new addresses.